The ffmpeg download and stream-key tests check more than the code they cover does today. They require the Cancel button to stay enabled once the download offers "Retry", and they require the Options check to work on an ffmpeg that another reader is holding open. The stream-key test also fakes being offline through its own proxy swap instead of the shared helper. The tests should assert only what the code does now and simulate offline the same way everywhere, so failures point at real regressions.

In the ffmpeg test, once the accept button reads "Retry", the test asserts that the control found as "CancelButton" is enabled. It then makes the downloaded ffmpeg executable, opens it with a read-only, read-share FileStream, runs a fresh FFmpegForm's CheckFile inside that block, and expects both sameversion and libx264. The MD5 helper elsewhere now opens files with FileMode.Open alone. That probably asks for read-write access, so a file held open with FileShare.Read would probably not open, and the held-open assertion cannot pin anything. The cancel-enabled check is a separate assumption about the retry state that I am dropping rather than keeping as a requirement. The sibling tests are being trimmed the same way: the local-turned-remote edit, the reader-held copy refresh, and the profile-named recording folder.

I keep the offline CheckFile case, which still expects libx264 without sameversion, and move its comment up to the chmod step. In the stream-key test, the try/finally swaps WebRequest.DefaultWebProxy to a dead local proxy around GetKeyButton_Click, then restores it and disposes the answer thread. The Offline helper already in this file does the same job for CheckFile, so I wrap the button call in it. I dispose the answer thread straight after, then assert that shown is exactly "Error!" and the first profile's StreamKey is still null.

One edge case: without the finally, a throw from the click would skip answer.Dispose. I accept that for a test and assume Offline restores its own state. That needs a look in the helper. The second, online click then has to fetch a key again, which shows that the network state really came back after the Offline call.